When a stored holding is reloaded by item id, the first payment-method object is dropped without being released. If the reload matches no row, the failure handler also crashes while cleaning up, which hides the real exception. Both should be fixed.

Right now zahlungsmittel is overwritten by the result of ReadZahlungsmittel, so the earlier instance is never disposed. ReadZahlungsmittel returns null unless exactly one row matches. In that case the following assignments throw NullReferenceException. The catch block then calls Dispose on that null reference and throws a second NullReferenceException. That second exception replaces the original one before the rethrow is reached. I will dispose the old instance just before the reassignment, and in the catch I will dispose only when zahlungsmittel is not null, so the rethrow passes the original exception on unchanged.

One edge case: if ReadZahlungsmittel itself throws, zahlungsmittel still refers to the instance I have already disposed, and the catch disposes it a second time. I still need to check that Dispose on this type can safely be called twice. A test should reload a holding whose id matches no row and assert that the caller receives the original NullReferenceException from the assignments.